The free-energy panel has two problems. When it opens, the daily-reward countdown is never loaded, so the timer does not read "Open" even when the reward is ready. When no rewarded video can be shown, choosing to watch one leaves native-ad clicks turned off and leaves video handlers subscribed. The panel should show the daily-reward state, and a missing video should leave it usable.

Right now LoadChestRewards asks the server only for the random-chest and calendar timers, so dailyRewardTimerText never gets its data when the menu opens the panel. Adding LoadDailyReward to that entry point is the simplest fix, because every path that opens the panel already goes through it. A second problem sits in the claim prompt. On button 1 the code subscribes OnRewardedVideoWatchedCompletely and OnRewardedVideoClosed and then calls ShowRewardedVideo, ignoring its return value. If no video is available, no close event ever arrives. The handlers stay attached, and native-ad clicks are probably never re-enabled. I plan to check the bool that ShowRewardedVideo returns and, when it is false, call HandleOnRewardedVideoClosedDailyReward myself. That reuses the existing unsubscribe-and-restore path instead of adding a second cleanup. I also want Awake's subscription to ActionEvents.OnLoadGameData removed in OnDestroy, so that a destroyed panel is no longer called.

The other rewarded-video call sites, such as the daily earning, probably have the same gap and need a look. The test should open the panel and assert dailyRewardTimerText=Open. It should then set MediationManager.SharedInstance.HasVideo to false, press the calendar-chest and daily-earning buttons and confirm each popup, and after each one assert that the NativeAdView still has clicksEnabled. Finally it should turn HasVideo back on before the existing reward checks.